When a progress entry ("Verlauf") is edited on the device before it has received its server id, syncing probably creates a new row or loses the change. The edit should update the row the entry was originally uploaded as, so the server keeps one entry with current text.

The existing test creates a progress entry with a picture, lets it sync, and checks that exactly one "verlauf" row carries the text and one picture is linked to that row's id. It never touches the entry again. When the user edits an entry that the device still knows only by its local identity, the update step probably has no server id to address. It then either inserts a second row or drops the edit. I need to look at how the sync path resolves local entries to server ids and make an edit map onto the row created by the earlier upload.

I am extending this test rather than writing a separate one, because the state I need already exists here: an entry uploaded whose server id the device has not yet stored. The test taps the entry, changes its text, saves, and waits for the list page. It then asserts that exactly one server row starts with "Verband neu" and that this row's id equals the original id. That covers a duplicate row, but not a missing edit, because the original text "Verband neu angelegt" also starts with "Verband neu".